Every test class that spawns creatures into the shared host world carries its own copy of a cleanup helper, and the copies have drifted apart. Some tick the world after destroying, one skips ids it cannot find, and the rest do neither. Cleanup should behave the same in every suite, so that one test's leftovers cannot leak into the next.

Right now this guide-and-advice test class has a private Remove that loops over the ids and calls ZNetScene.instance.Destroy(host.Find(id)). It does no null check and no tick. The combat-taming class's version also runs "tick 1". Another class has a Destroy that skips missing objects and runs "tick". Because every suite shares one session through HostFixture, these differences matter. A creature that lingers for a frame, or a destroy on an id that was never spawned, can change what the next test sees. The Greyling marrow drops that another test now has to count around are a sign of how much state carries over.

I will move one static helper onto HostFixture, taking the session and the ids. Every call site becomes HostFixture.Remove(host, ...), and the per-class copies go away. I am not making it an instance method on the session, because the fixture is already the shared type every class injects. The helper should probably combine the safest behaviours of the copies: skip ids that do not resolve, then tick once so the destruction settles. Other files that keep their own copy still need a look. A test should pin down that, after removal, looking up the id finds nothing, and that removing an unknown id does not throw.